Several book and citizen-panel components treat serialized references as optional and skip work when they are unset. A prefab missing a wire-up then fails silently, for example by hiding recipe images or leaving titles blank. These fields should be required, and a missing reference should fail loudly so it gets fixed in the prefab.

In BookPage, SetupImages returns early when the recipeImages array is null, and the field's comment calls it optional. A page prefab with the array never assigned therefore shows no recipe ingredients and gives no error. The same pattern runs through BookContents.title, BookContentsFind.findName, BuildingCitizenBlock.donate and BuildingCitizenInventory. The inventory even finds its cells with GetComponentsInChildren and builds a temporary holder at runtime. These fallbacks hide prefab mistakes. I'd rather every reference be required and a missing one throw where it is used.

I'll drop the null guard in SetupImages and remove "Optional" from the doc comment. I'm not adding assertions, because the first dereference of the array already surfaces the problem. The other components get the same treatment. The prefabs probably need checking so every field, including the inventory's temporaryPlace and cells, is assigned. A test should check that a page with recipeImages set activates exactly the first kinds.Count slots and hides the rest.